Calls to the helper that analyses an element's statement body pass a bare `false` whose meaning cannot be read at the call site, and the parameter is named `declare`, which does not say what it controls. The flag should have a name that matches its purpose and read clearly where it is called, with no change in what the analyzer reports.

`AnalyzeStatementsContent` takes the element, the scope and a bool named `declare`. It forwards that bool unchanged into `AnalyzeStatements`, next to a final argument that is true only for `<do>`. The callers, the `do` case and the `AssignmentStatements` content kind, both pass a positional `false`. The name `declare` probably does not describe what `AnalyzeStatements` does with this value, and the literal tells a reader nothing. I am renaming the parameter to `allowMarkup` and making both callers pass `allowMarkup: false` as a named argument. This matches the named arguments being added elsewhere in the analyzer, such as `adapt: false` and `write: true`.

I could replace the bool with an enum, but there is only one flag and it is simply passed through. A clear name plus named arguments is enough, and it keeps the signature small. I still need to check every caller of `AnalyzeStatementsContent`. A named argument with the old name would no longer compile, but a positional `false` still would, so the compiler will catch only callers that name the argument `declare`. Behaviour must not change. Existing tests should still pass, in particular the report of an empty `<do>` and the handling of assignment-statement content.